In the .ext code-info outline, a forward class declaration such as "class Top;" or a nested "class All;" is reported as a bad class-body start, which is an error. Such declarations are valid. They should appear as ordinary nodes in the structure tree, at top level and nested, with no error listed.

Today, after reading a class name, CodeInfoCollectorEXT looks at the next significant character and accepts only '{', ':' or '\'. Anything else adds a ListViewItem with ERR_CLASS_BAD_BODY_START as a one-byte error range. A ';' falls into that "anything else" branch, so every body-less declaration becomes an error and never becomes a tree node. The same check appears twice: once for top-level classes, where ParentCU goes into m_CodeInfoCol, and once for nested classes, where ChildCU goes under ParentNode.

I plan to test for ';' first in both places. On a match I give the node image index 16 for both ImageIndex and SelectedImageIndex, add it where each path already adds nodes, set lngP to the semicolon's position and continue the loop. That is probably the least intrusive option, because the generic error branch stays as it is and the body-parsing path does not need to handle an empty case. Whether index 16 suits a declaration still needs a look.

The test should open a file with both forms and pin down three things. The top-level nodes are "Top|CfgVehicles". The nested nodes are "All|Car : All", so the ';' must not swallow the sibling that follows. And lvwErrors stays empty.